Copying a single cell in a layer's attribute table and pasting it onto another cell does not do what users expect. Instead of the copied value, the target cell receives the column name, and the following cells can be overwritten as well. A copy and paste of one cell should put exactly that value into the active cell and leave every other cell alone. This is basic spreadsheet behaviour that users rely on when editing attribute data, so it needs to work and stay working.

When the table copies a cell, the text it puts into the program's own clipboard content, which paste reads before the system clipboard, apparently starts with a header line holding the column name. On paste that header line lands in the active cell, and the real value probably spills into the row below. The likely cause is in the layer's GetClipboardString overloads. They take two adjacent booleans, withHeader then formatted, and two adjacent ints, startColumn then startRow. A caller that passes them in the other order silently asks for a header and reads the wrong start position. I suspect that is what happens, though the table's call sites still need a look. I also want the row-based overloads to translate positions into object keys through GetObjectKey. The row-array variants treat their input as keys, and after a deletion a key is no longer the same as an index. The info browser's Copy depends on that too.

Rather than patch each caller, I reorder the parameters to startRow, startColumn and formatted, withHeader, which matches how callers naturally read them. I then update the doc comments to say the arrays hold object keys. Because the types stay identical, the compiler will not flag a caller I miss, so every call of these overloads needs checking.

The test builds a point layer with an integer Sales column holding 100, 200 and 300. It opens the table, activates row 0 and copies, then activates row 1 and pastes, driving the controls by reflection. Expecting 100, 100, 300 pins both halves of the bug. Row 1 must get the value and not the name, and row 2 must stay untouched, so nothing spills past the active cell.